Exporting dataGridView22 to Excel fails when the grid has no rows. The header text is read through the first row, outside the error handling, so an empty grid throws instead of showing the error box. An empty grid should still export its header row.

Right now the export loop fills overlayColumn for i from 1 up to 14 using dataGridView22.Rows[0].Cells[i].OwningColumn.HeaderText. The loop uses the row only to reach the owning column. With zero rows, Rows[0] throws. As the existing comment says, this happens outside the try block, so the user gets an unhandled exception rather than the error box. The header belongs to the column, so I read dataGridView22.Columns[i].HeaderText directly. I drop ToString(), since HeaderText is already a string.

I could guard with a row-count check or move the loop inside the try, but either one just skips or hides the header. Reading from the columns keeps it. The loop bounds stay hard-coded at 15, and the letter math with 65 is unchanged. The same Rows[0] pattern appears in the dataGridView14, dataGridView7 and dataGridView6 exports, so I fix those the same way. A test should export an empty grid and check that the header row is written without an exception.